Setting this control's binary data property to null does not just clear the image. It goes on to pass null into the renderer, which probably fails. Separately, images built from valid data can break later when drawn, because the stream they were loaded from is already closed. Setting null should only clear the image, and rendered images should stay usable.

Right now the setter sets Image to null when value is null, but then falls through to wtc.set_bin_data(value) and the PNG rendering anyway. That means null data reaches the renderer, which likely throws or leaves things in an odd state. The fix is to put the null assignment in a block and return right after it. I'd rather do this than guard every later call, since nothing after that point makes sense without data.

The second issue is that Image.FromStream keeps a lazy link to its source stream. The MemoryStream sits in a using block, so it's disposed as soon as the setter exits, and GDI+ can then fail when the image is painted or saved. Keeping the stream alive would leak it. I'll decode into a temporary image inside its own using and copy it into a new Bitmap, which owns its own pixels.

Tests should check that assigning null leaves Image null without reaching the renderer, and that an image set from real data can still be drawn after the setter returns.